When a language is selected whose resource table has some entries but lacks the dialog's own title, the settings dialogs (Configure Alarms and Smart Track Commands Setup) fail to open instead of showing. A translation table that covers only part of the UI is normal while a language is being filled in, so this should not break the dialogs. Whatever text has no translation should simply stay in English, and everything that does have a translation, such as Cancel, should still be translated. The dialog should open with its English title in that case.

In setLanguage, once the language table is non-empty, the form caption, the three browse buttons and the three tab pages are looked up by indexing lang directly with this.Text or the control's Tag, then calling ToString on the result. The summary comment even states the assumption: those keys must exist when the table is not empty. If any one is missing, the indexer gives back null and ToString throws, so the dialog never finishes loading. The loops further down already tolerate missing keys, which is why the inconsistency only shows up for the named controls.

The fix I want is to guard each of the seven direct lookups with lang.ContainsKey, leaving the control's English text in place when there is no entry. That matches how the loops behave, rather than something heavier like wrapping the whole block in a try/catch, which would abandon every translation after the first miss, or demanding that every language table be complete. The empty-table case stays the same because the whole block is still skipped when lang.Count is zero. I also need to rewrite the summary comment so it no longer claims these keys are mandatory, and say that a missing key keeps the English text. The caption lookup uses this.Text as the key, not a Tag, and that stays as it is.

The other settings dialog has the same unguarded title lookup on hashObjCrossReference, with a comment saying the title must be a key, so it gets the same guard and an updated comment. A test should run for both dialog types. It should delete the title's resource row, insert only a Cancel translation, open the dialog with language "en", and then check two things: the title is still the English text, and btnCancel shows the translated text. That proves a partial table is still applied and not skipped.